The countdown text in challenge mode has wrong color timing. In the tween effect the normal phase fades with the highlight duration. In the warning effect the fade and the phase reset use the tween's interval. The flashing therefore runs out of step with the configured values. Each phase of each effect should use its own configured duration, so designers can tune the two effects separately.

The update code in PlayingMenu drives two blinking effects on challengeTimeLeftTextMesh, a tween and a warning. Each one alternates between a highlight phase and a normal phase. During a phase it lerps the color by dividing the remaining time by the phase interval. The normal branch of the tween divides challengeDefeatedLeftTimeTweenLeftTime by challengeDefeatedLeftTimeTweenHighLightInterval, but that branch should use the normal interval. The warning's normal branch makes a worse mistake. It divides challengeDefeatedLeftTimeWarningLeftTime by the tween's highlight interval. When the highlight flag is set, the warning also resets its timer to challengeDefeatedLeftTimeTweenNormaltInterval. If the two intervals differ, the lerp factor can go past 1 or never reach it, so the color overshoots or jumps at phase changes. These look like copy-paste slips.

The fix is to make each lerp divide by the interval of the phase it is in. The warning's reset in that branch should then be challengeDefeatedLeftTimeWarningNormaltInterval, which matches the interval its normal-phase lerp now divides by. I am keeping the unusual field names such as "Normalt" and "HightLight" as they are. Renaming them would break serialized inspector values. The other branches and the sibling resets still need a look to confirm they already use their matching intervals. A test should give each interval a different value and check that the lerp factor stays within 0 to 1 in every phase. It should also check that each phase lasts as long as its configured interval.